The colour-matching code in BallDriver tracks the two ends of a same-coloured run in variables named ball0 and ball1. The names say nothing about which end is which, so anyone reading StartExplosionIfColorMatches or HandleColorAbilityBall has to trace the loops to learn that one walks back through previous and the other forward through next. The variables should have names that say what they hold: the first and last ball of the run passed to StartIntervalExplosion. Behaviour must not change at all; this is purely for readability ahead of further work on these methods.

Both methods start with two locals set to this. One is walked backward through previous while the neighbour's colour matches, and the other is walked forward through next. Afterwards both are passed to StartIntervalExplosion, the backward end first. In StartExplosionIfColorMatches the loops compare against this.GetColor() and count the run, and the explosion fires only when ballCount is 3 or more. In HandleColorAbilityBall the loops compare against the adjacent neighbour's colour instead, and explosionColor can stay null if there are no neighbours. The names ball0 and ball1 hide the fact that these are the start and end of an interval, which matters because StartIntervalExplosion takes them in that order.

I'll rename them to firstBall and lastBall in both methods. Each method declares its own locals, so the rename stays inside the method. Every use has to change together: the declarations, the loop conditions, the assignments inside the loops, and the final call. I'm leaving the pattern-variable names (previousBall, previousBall_, nextBall, nextBall_) alone. The trailing underscores are awkward, but they exist to avoid clashing with the outer pattern variables in HandleColorAbilityBall, and renaming them is a separate concern. I'm also not pulling the two similar walks into a shared helper. The two methods compare against different colours and one of them counts, so merging them would risk changing behaviour in what should be a pure rename. The same kind of naming cleanup is being done elsewhere, for example hideSeq/showSeq in the navigation code and the enumerator in the path driver.

There are no new edge cases because the logic is unchanged. Existing tests, or a quick play check, should confirm three things. A run of exactly three same-coloured balls explodes from its first to its last ball. A run of two does not explode. A colour-ability ball with no neighbours explodes alone with a null colour.